When the database test command fails, the message overlay shows only the condition's short display text, which leaves out the developer detail needed to diagnose the failure. The overlay should show the full developer information, and the tests should pin this down more precisely.

The test for the `DatabaseVM_TestDatabaseCommand` error handler expects the `MessageOverlayVM` to carry `error.Condition.ShortDisplay`. That summary hides the detail a developer needs when a connection test fails. The expectation should become `error.Condition.DevInfo()`, and the handler code has to change to produce that text. I need to check how the factory builds the overlay message for this location. Changing only that location is probably better than changing every location, since other callers may still want the short text. The test should assert the exact string, so that anything shorter or differently formatted fails.

The collection test next to it asserts that `events` equals an array holding only `Reset`. I'm rewriting that as `Assert.Single(events)` with an equality check on the result. This still requires exactly one event and that the event is Reset, but the failure message is clearer when the count is wrong. The collection contents and the check that no `Count` change is raised stay as they are.